The Excel helper class has redundant code that makes it harder to read. The column-letter routine casts an expression that is already an int back to int. SonDüzenlemeler declares and assigns throwaway variables before computing the last column letter. This cleanup goes with similar tidying in the other helper classes, and behaviour should stay exactly as it is.

In the column-name routine, dividend and modulo are both ints. So (dividend - modulo) / 26 is already integer division, and the (int) cast does nothing. Dropping it leaves the loop's results unchanged, including at boundaries like 26 and 27, where the subtraction of modulo leaves a remainder of 1 that integer division discards. In SonDüzenlemeler, C is set to 0 and HarfC to "A", and both are overwritten at once with KolonSayisi() and SütunHarfi(C). Their initial values are never read, so I can collapse this to one declaration of HarfC from SütunHarfi(KolonSayisi()).

C is not used again before the borders call on "A1:" + HarfC + SatirSayisi(), but I should check the rest of the method for later uses of C before deleting it. The existing Excel output is the thing to pin down. Column letters for values like 1, 26, 27, 52 and 703 should match what they are today, and the bordered range should still end at the last used column.